This detail view in the shell no longer compiles. Some name references inside the Garvanex.Shell.Views.DetailViews namespace now resolve to the wrong thing or to nothing at all. Clearing a page item's text colour also does not type-check. The file needs to build again so the detail pages keep showing their normal, changed and restricted captions and colours.

The view builds its pages in calls posted with BeginInvoke and then updates each item's caption. Four spots break the build. The bare Action in BeginInvoke is probably now ambiguous, most likely because some type named Action is reachable from this namespace. The caption format is read from Garvanex.Properties.Resources. That looks wrong, since the neighbouring line already uses Shell.Properties.Resources for MainViewModel_UpdateItem_Text_Format, and the related code imports Garvanex.Shell.Properties. Item.ForeColor is assigned null, which only works if ForeColor is nullable. A Color property can't take null.

The smallest fix is to qualify the delegate as System.Action, read Strings_ChangedCaptionFormat from Shell.Properties.Resources in both branches, and reset ForeColor to Color.Empty. I'm choosing that over renaming whichever Action type causes the clash, because that type lives elsewhere. I still need to check that Strings_ChangedCaptionFormat actually exists in the Shell resources and that Color.Empty makes the item fall back to its default colour the way null used to. Disabled items still get UiGlobals.DisabledTextColor. A useful test would check that a changed, enabled page gets the formatted caption and an empty colour.